The program now has to build and run on .NET Framework 4.8, but the folder helpers that resolve script file paths call path methods that only exist in .NET Core and .NET 5+. Both the helper that turns a script path into a full file path and the one that makes a file path relative to the script worker's current directory must compile on 4.8. Their results must stay the same: fully qualified paths pass through unchanged, and paths under the working root come back relative, as in the existing C:\Work\out\a.csv to out\a.csv example.

Both helpers rely on IO.Path.IsPathFullyQualified. GetRelativeFilePath also relies on IO.Path.GetRelativePath, and neither exists in .NET Framework 4.8. The project is being moved to that framework. Other files cover missing string members with an extension-method compatibility module, but that approach does not work for static methods on IO.Path. I replace the calls at the call sites instead.

For the "fully qualified" test I use IsPathRooted, and I also require that GetPathRoot of GetFullPath(path) equals GetPathRoot(path). A plain IsPathRooted check is not enough, because it also accepts "\foo" and drive-relative "C:foo". For those two, GetFullPath expands the root to something like "C:\", which differs from "\" or "C:", so they are not treated as qualified. That matches what IsPathFullyQualified does. A UNC path and a normal "C:\..." path keep the same root and pass. On 4.8, GetFullPath can probably throw for malformed input, so that case needs a look. Writing the expression twice is a little repetitive, but it keeps the change local.

For the relative part, the branch only runs after a case-insensitive StartsWith against ScriptWorkerCurrentDirectory. Taking the substring after that prefix and trimming leading backslashes gives the same result as GetRelativePath for ordinary paths under the root. The results differ when the path equals the root exactly: the substring gives an empty string, where GetRelativePath gave ".". Callers of that case need a check. Tests should cover these cases:
- C:\Work\out\a.csv becomes out\a.csv.
- A path outside the root comes back unchanged.
- A relative path comes back unchanged.
- "\foo" and "C:foo" are not treated as fully qualified.
- A UNC path is returned as is by GetFullFilePath.